The toolbar buttons in ProjectExplorerForm have generic designer names such as moveUpButton, printButton, editButton and footerButtonTwo. These names say nothing about what the buttons do, which makes the form hard to read and maintain. Each button should get a name that states its actual role, for example stepping through section-view stations or toggling grid and axis display.

In this file the station-list initialization turns off four buttons before it repopulates cbSvStationList, and it turns them back on once lstrStations is loaded. These are moveUpButton, moveDownButton, printButton and editButton. The names look like edit and print actions, but the buttons actually step through stations in the section view. Elsewhere the same four are toggled alongside lvSampleLines selection. I'm mapping them by the names chosen consistently across the form: moveUpButton becomes btnSvMoveToStartStation, moveDownButton becomes btnSvMoveToPreviousStation, printButton becomes btnSvMoveToNextStation, and editButton becomes btnSvMoveToEndStation.

A rename is the right fix here. The alternative would be leaving the names and adding comments, but comments don't follow the field to every place it is used. The rename has to reach every partial: the designer declarations and instantiation, the localized text and tooltip setup, event wiring, and the selection handler. It also extends to the other vague buttons, including the profile-view and alignment-view toggles, the corridor left/right buttons and the points-page navigation. Behaviour must stay identical, so the enable/disable pattern stays as it is. What needs checking is that everything compiles and that the designer still opens the form.